The constraint management code no longer builds cleanly against the current framework and extensibility assemblies. `NodeCollector` and `IViewport` now resolve ambiguously across the imported namespaces. The cache-invalidation handler compares the constraint change action against the wrong enum. Several imports are dead. Type resolution should be unambiguous and the handler should test the event's own action kind. Cache entries must still be dropped only on genuine changes.

The handler reads `valueObject.Action` and returns early unless it equals `ModelEditAction.Change`. The comment above it says that only Change actions drop cache entries: additions are found lazily, and removals are cleared only by a membership change. The `Action` on this value object is probably the `ConstraintChanged.Action` kind, so comparing it to `ModelEditAction` is the wrong type. I'll compare against `ConstraintChanged.Action.Changed` and keep the early return, so additions and removals still leave the cache alone. A test should raise a constraint changed event for each action kind and check that only the changed kind evicts entries for the listed constraints.

The other failure is name resolution. `NodeCollector` and `IViewport` each probably exist in more than one namespace this file imports. I'll alias `NodeCollector` to the HierarchyManagement type and `IViewport` to `RallaLia.Extensibility.N3D.IViewport`, since N3D is already imported here. I'd rather use aliases than fully qualify every use, because other files in this change fix the same clash the same way. Most of those files point `IViewport` at the KnowledgeObject namespace, so I need to check this file really wants the N3D one. I'll also drop the unused imports (Resource, the UndoRedo ones, VisualBodyManagement, Mvp.Xml Xsl, N3DServices.Utility). Each removal still needs a check that nothing else relied on it.